The XA/XB default setup in the Si538x config has an unclear name, UC, and a second name, Set_Defaults, that only forwards to it. Both are called for the same work. I want one clearly named entry point so readers know which one applies when a design is built.

Today the Si538x config constructor builds XA_XB and then calls XA_XB.UC(). UC sets the part's XA/XB defaults: a W part gets ModeID.ExtClock at 48 MHz, and Gen1 wireless embedded-crystal parts return early. Si538xXAXBConfig also has an internal Set_Defaults that only calls UC(), and its comment says it is the name used when a design is made, while Post_Deserialize is the one used when it is read from a file. So two internal names do the same thing. The better fix is to give the body the descriptive name and drop the wrapper, not keep UC and delete Set_Defaults.

Once UC becomes Set_Defaults, the constructor call and its comment have to use the new name. The comment beside the old wrapper should describe only the file-read case. Any other callers of UC still need a check, though the method is internal. Behaviour should not change. A test should confirm that a new W-part design gets ExtClock at 48 MHz from the constructor, before the inputs, outputs and PLLs exist.